The path picker form still refers to the path helper type by the short name `lk`, while other code, such as MainForm, already calls it `PathHelper`. The form should use the same name everywhere it touches that helper: static calls, the local variable that holds a parsed network path, and the comment that explains the exclude-filter trimming. The goal is for the form to match the rest of the project and build against the helper under its current name. Nothing the form does should change: temp folder setup, exclude filters, network path handling and wildcard paths all behave as before.

The form leans on the path helper in several places. During icon setup it creates the temporary folder named by `bk.mdh`, resolved through `haq`, and takes that folder's icon as the default image index. When it reads the exclude filter it uses the helper's `hab` character array to find where a typed folder prefix ends, so only the name mask is kept. When it builds the list of parent paths it calls `hau` to step up from wildcard or UNC paths. In the path-entry handling it falls back to `hav` and `hax` when `Path.Combine` throws. It also parses UNC text with `har`, keeps the result in a local of the helper's type, and registers `haq` of that value's `han()` as a network folder. Every one of these places spells the type `lk`.

MainForm already writes `PathHelper.ToText(...)`, so the helper is known as `PathHelper` there. This form is out of step with that. I'm treating it as a rename at the call sites only. The member names `hab`, `haq`, `hau`, `hav`, `hax`, `har` and `han` stay as they are, and the arguments and surrounding logic stay exactly as written. I could add an alias or a forwarding type called `lk`, but that would keep two names alive for one thing and only put off the cleanup, so I'm changing the references directly.

Several spots are easy to miss. One is the local declaration `lk _eNetPath` in the UNC branch, which names the type as a variable type rather than as a static call prefix. Another is the explanatory comment above the exclude-filter trimming, which mentions `lk.hab`. A stale name there would mislead the next reader, so it gets updated too. I also need to catch both uses in the temp-folder block, both calls in the catch fallback, and the two `hau` calls in the path-list builder, one on the wildcard branch and one in the walk up toward the network root. Other files seem to be getting similar renames, such as `LineSeparator` to `EndOfLine`, `FixedRowCount` to `FirstDataRow` and `ItemManager` to `Session` in MainForm. Those belong to that form, and this one needs no matching edits for them. Any remaining `lk` references elsewhere in the project still need a search.

The risk is small, because the compiler will flag any code reference I miss as soon as the old name is gone. The bigger worry is accidentally changing a call while editing, for example swapping the `false` argument to `hau` or the `'#'` passed to `hav`. So I'll keep those calls character-for-character apart from the type name.

A test should confirm that behaviour is identical. An exclude entry with a folder prefix should still be reduced to its name mask. A UNC path typed into the path box should still be registered as a network folder. A path ending in `*` should still produce the same parent-path list. The temp folder should still be created, with its icon used as the default image.